The mission briefing puts its markers in the wrong place: for the first campaign mission, the point on the middle map picture does not sit on that mission's location. Each briefing should mark its own mission's spot, so the player sees where they are about to ride.

The briefing reads two points from missionCoords, the pair at (mission - 1) * 2 and (mission - 1) * 2 + 1. It then scales firstCoord into leftPicPosition and secondCoord into midPicPosition. The mission counter here is probably already zero-based, so subtracting one picks the previous mission's pair. For the first mission it would point before the start of the table. I will index with mission * 2 and mission * 2 + 1. I will not shift the table's contents instead, because the table is probably laid out one pair per mission in order. I still need to check that the last mission's pair stays within the table.

The campaign test already drives through the briefing into PlayingState, so the check belongs there. After reaching play, it reads midPicPosition and secondCoord from the BriefingState by reflection. It asserts that secondCoord equals map.X + map.Width * 0.55 and map.Y + map.Height * 0.38, the expected place for mission 1. Both sides use the same arithmetic, so exact Vector2 equality is fair. The test file needs the Microsoft.Xna.Framework using for Rectangle and Vector2.